Nothing guards what the dating screen does when the suitor currently on show dies or otherwise leaves the town. If the shown profile was the last candidate, the meeting space should start a fresh search and show a remaining match instead of a dead villager.

The existing tests in this class cover nope payments and profile cycling, but none removes a living villager while their profile is shown. MeetingSpace has InitCheckRemoveVillager, which probably hooks villager removal so the meeting space can react. I want a regression test that pins the expected outcome rather than touching production code. The setup is Bob, 40, as the single, with Ann, 38, and Cat, 25, as candidates. After TryChangeTargetAndSearch I assert that TryToChangeProfile returns true, so the search moves past its first result; Cat is presumably the one on show then. Removing Cat through town.VillagerOwner.RemoveLivingVillager must leave Ann in DatingProfileVillagerSlot, which shows the removal led to a new search and not a stale or empty slot.

MeetingSpace is a ScriptableObject that probably keeps its removal subscription alive, so I destroy it in a finally block. That stops it from leaking into other tests even when the assertion fails. The test reuses the Folk helpers for the clock, kingdom and dating setup to match the other tests.